Photos taken with the phone camera sometimes come out wrong. A picture the camera stored upside-down ends up sideways. One stored turned the other way ends up upside-down. Only pictures needing a single quarter turn clockwise come out upright. Also, if saving a camera picture fails, the page stays locked behind the "Saving Camera Picture" spinner, the failed shot still looks taken, and the user is not told. Every camera picture should be saved upright at the correct width and height. A failed save should free the page, not count the photo, and ask the user to retry.

When the EXIF orientation is anything other than TopLeft, the image-saving code always does the same thing. It decodes the bitmap, makes a surface with width and height swapped, translates by the bitmap height, rotates 90 degrees and draws. That is right only for a picture that needs a quarter turn clockwise. A BottomRight picture, stored upside-down, needs 180 degrees and keeps its dimensions, so swapping them and turning 90 leaves it sideways. A LeftBottom picture needs 270 degrees, so a 90-degree turn leaves it upside-down. The fixed translate-by-height only fits that one case.

Rather than add a separate translate/rotate pair for each orientation, I'll work out one clockwise angle: 180 for BottomRight, 270 for LeftBottom, 90 otherwise. The canvas then translates to the centre of the output surface, rotates by that angle, and draws the bitmap offset by minus half its width and height. Rotating about the centre puts the picture in place for any of the three angles. The output size only depends on whether the angle is 180, which keeps width and height, or a quarter turn, which swaps them.

The second problem is in the camera flow. The spinner is switched on and SaveThumbNailFull is awaited with no protection, so a throw leaves the spinner up and p_PictureRoll still holding the shot. I'll wrap that await. On failure, it clears p_PictureRoll so the photo doesn't count as taken, turns the spinner OFF with the same labels, and shows "Issue with saving - Please retry". The success path stays as it is.

The test should feed the camera step real JPEGs carrying an EXIF orientation tag. One is a 40x20 picture with a red top-left quarter on blue, stored upside-down as orientation 3. Another is the same picture stored turned, as orientation 8. These go next to the existing Photo ID and Proof of Income steps. The test should then check that all four documents have an image count of 1. It should check that each stored PNG matches a file on the device. It should check that the two turned ones decode upright: 20x10 (half size, probably from downscaling elsewhere), red near the top left and blue near the bottom right.